While a character is being dragged, two things leave it stuck mid-drag. If a second finger lands (starting a pinch), the drag is simply dropped. If the finger or mouse is let go over a spot where the ray hits nothing, the release is ignored. In both cases the character should be released as it would be from a normal drop, so it returns to its usual layer and carries on moving.

Today, when `Input.touchCount >= 2`, the input manager clears `m_Pressed`, `m_OnClickLayer` and `m_FurnitureBehavior` and moves on to the pinch. Whatever character was being dragged never gets a release. Separately, `SendInput` does nothing unless `Physics.Raycast` hits, so a release over empty space is lost too. I want the two-finger case to release the character first when the clicked layer is `s_PlayerLayer` and `GameplayManager.IsGameStart` holds. I also want `SendInput` to accept a `Release` without a hit, using an object layer of -1 when nothing is hit. The release path below that point must then not touch `hitCollider` unless there was a hit, and I still need to check that. The release branch in the update loop currently fires whenever `touchCount < 2`, which is probably most idle frames. Once releases no longer need a hit, that would send a stray release every frame, so I gate the branch on `m_Pressed`.

A test should drag Anna partway, then end the drag once with a second touch and once by releasing over empty screen. Each time it should assert that her layer is back to `s_PlayerLayer` and that she still moves afterwards.